The sonar sample type is reached under several different member names across the renderers, view models and tile cache. The same start and end time, minimum and maximum range, segment list and record count each go by a different name depending on the caller. The track sonar layer still uses its own set of names, so it no longer lines up with the sample type the rest of the viewer now shares. Please bring this layer onto the common member names so that everything compiles against one consistent sample API. The rendered port and starboard quads should stay exactly as they are.

Right now the track sonar layer picks the points from the track channel whose msStart is before the rounded viewer position and whose msEnd is after that position minus the track width. The comparisons are strict, so a point that only touches an edge is left out. For each point, ConstructRectanglesFromGPSData walks MaximumDepthRanges. Each entry gives a start value in Item1 and a start time in Item2, and the entry runs up to the next entry's values. The last entry instead falls back to MaxRangeCmPerPing and msEnd. The depth values are divided by MaxRangeCmPerPing and multiplied by the maxRange that GetRangeFromGPSTrack returns. The quad edges come from MinimumDepth and MaximumDepth, and absDepthTrackMax is the larger of their absolute values.

The problem is the naming, not the logic. The sweep renderer, the renderer base, the ping-rate view, the settings view model and the tile cache are all moving to one vocabulary for the sample: StartTime, EndTime, MinRange, MaxRange, Segments, RecordCount and FileName. This layer still uses the older per-caller names, so it has to follow. The sweep renderer uses the same pattern of segment start column and start time, with the last segment ending at the sample's record count and EndTime. That gives me the mapping. msStart and msEnd become StartTime and EndTime. MinimumDepth and MaximumDepth become MinRange and MaxRange. MaximumDepthRanges becomes Segments. MaxRangeCmPerPing becomes RecordCount.

I could add forwarding aliases on the sample type so this file keeps compiling untouched. I would rather not. The point of this work is to stop having several names for one value, and aliases would keep exactly that alive. So I rename the uses in place and leave the arithmetic and vertex layout alone. I keep the strict window filter, the last-segment fallback, the divide-by-count scaling, and the order of the four corners with their MinRange and MaxRange placement for each channel. The one assumption I am relying on is that RecordCount holds the same value MaxRangeCmPerPing used to hold here. The sweep renderer uses it in the same role, as the end column and the denominator, so it probably does. I still want to check the sample type before I trust that.

A few edge cases carry over unchanged. An empty Segments list yields no quads for that point. With a single segment, the segment runs straight to RecordCount and EndTime. If RecordCount is zero, the division gives infinity or NaN, exactly as the old denominator did; this is not the place to change that. The comment above the scaling still talks about a per-ping centimetre range with a 5000 cm example. After the rename that wording may mislead, so I should reword it to talk about the record count if the meaning really has changed.

Anything else that reads these members under the old names needs the same treatment. The other renderers, the view models and the tile cache are already being moved. I should search the project for any remaining use of msStart, MaximumDepthRanges, MaxRangeCmPerPing, MinimumDepth and MaximumDepth. GetRangeFromGPSTrack on the data set also takes this sample, so it needs a look to confirm it is on the new names too.

A test should fix the output of ConstructRectanglesFromGPSData for a known sample with two segments, for both PORT and STARBOARD. It should check the normalized positions, the texture coordinates scaled by RecordCount, and the last segment's fallback to RecordCount and EndTime. It should also cover the window filter: a point whose EndTime equals the window minimum, or whose StartTime equals the maximum, is excluded, while one that overlaps by a millisecond is kept. Finally, a channel other than port or starboard should produce no quads.